When a customer lookup returns a ListID but the response has no customer element, building the customer reference crashes with a null reference. Instead, the reference should still be built with the ListID, and the email and price level should just stay empty. This way imports don't fail on that response shape.

At present, qbCustomer is deserialized only when QbXmlUtils.GetXMLReader finds the customer element. Otherwise it is null. The code then writes the ListID to the cache through DBHelper.Insert and sets customerRef.ListID. After that it reads qbCustomer.Email and qbCustomer.PriceLevel directly. If the element is missing, this dereferences null after the cache entry has already been written, so the exception comes part way through. The existing comment even names this problem.

The smallest fix is to read both fields with null-conditional access. EmailAddr becomes null, and the PriceLevelRef check tests qbCustomer?.PriceLevel, which short-circuits before the ListID read. I'm not returning early or skipping the cache write, because the ListID is valid and the caller probably still wants it cached and used. I'll update the comment so it says the fields stay unset rather than describing the crash. A test should feed a response that has a ListID but no customer element. It should confirm there is no exception, ListID is set, and EmailAddr and PriceLevelRef are null. It should also confirm that a normal response still fills both fields.